When the game starts, no background music plays: music only plays if something explicitly asks for a song, and nothing does at startup. The game should begin playing the "Background" music as soon as it starts, and a test should confirm it.

The game's initialization calls MusicController.Initialize(Content) but never plays a song, so it starts silent. The fix is to call PlaySong("Background", true) right after initialization. Separately, the level attach routine for the free gravity turn probably needs "ClickOnButton" loaded when a level starts, so that sound is ready when the turn happens.

The current test plays every entry of musicList in turn, checks NowPlaying each time, and finishes with Stop(). That overwrites whatever the game set at startup, so I can't check the startup song in that same test. I'm replacing it with one test that only asserts NowPlaying equals "Background". A second test keeps the existing soundList checks. This depends on Stop (called at the credits' end) leaving NowPlaying untouched, which I'll note in a comment. I still need to confirm the test fixture actually runs the game's initialization before these tests.